When a cell's combo list is opened with F4 (or the button) and the user then types into the cell's text editor, the list is still searched with the Auto-Complete Mode, not the Drop-Down Mode. With Drop-Down Mode set to Filter, typing "sw" into an opened list still shows every item and completes the text, instead of narrowing the list to the "Sw" items. A list the user opened should follow the Drop-Down Mode. A list that typing opens should keep following the Auto-Complete Mode. Text that matches nothing should close the list in either case.

Right now UpdateAutoComplete always reads list.SearchAsType.AutoCompleteMode. It opens the list with ShowEditDropDown(list, false) if the list is not already the open drop-down, then calls SetSearch with that mode. The code has no record of who opened the list, so a list opened with F4 is treated like one that typing opened. That is the cause. The Drop-Down Mode the user chose for the list is ignored once they type into the editor, and in Seek mode the typed text also gets completed, which is wrong for a list the user is browsing.

I'll add a field, fEditDropDownByTyping. ShowEditDropDown clears it on every open, because that is the one place all openings go through, F4 included. UpdateAutoComplete sets it right after it opens the list itself. Once I know whether the list is open (IsCellDropDownActive and fDropDownManager.DropDownControl == list), I can choose the mode. An open list that the user opened gets DropDownMode. Otherwise the list gets AutoCompleteMode. I could have guessed the opener from the editor's state at open time, but a flag set at the two opening points is simpler and can't drift out of sync.

I'm also tidying the no-match path. The old check hid the list on no match only when the mode was not Filter. In Filter mode it applied the search and then hid the list if VisibleItemCount came out zero. Now any non-empty text with no FindFirstMatch hides an open list and returns. This drops the Filter special case and the VisibleItemCount check, so SetSearch always follows a real match. This assumes Filter keeps at least the first match visible, which it probably does since both use the same prefix matching, but I'll check FindFirstMatch against the filter logic. Empty text still hides the list.

The test should select the Drop-Down Filter option and open the Combo column's list with F4. After typing "s" then "w", every item should start with "Sw" and the editor should still read "sw". After Escape closes the list, typing more should reopen it through auto-complete, show all items in Seek mode, and complete the text to "swedish". That checks that the flag is set when typing opens the list again.